Several classes each hand-write the same "ID of the first matching record" query against the records table, with their own SQL, DataTable handling and conversion. The project's record collection should offer this lookup once, so the asset and user-account callers share one consistent behaviour.

This class already has a private First(sWhere, oValue) that runs a SELECT * on tblDts ordered by nID with LIMIT 1 and builds a DtsRecord. It binds only one value and loads the whole row, so it does not fit callers that want just an ID and bind several ? marks. Meanwhile the asset allocation code keeps its own private FirstID with params object[]. The user and organization lookups inline the same query (one of them without ORDER BY and LIMIT), then use Cast<DataRow>().Select(r => r[0]).FirstOrDefault() and Convert.ToInt32. I will move that FirstID here as a public method: it selects only nID, orders by nID, limits to 1, binds aValues in order, and returns 0 when nothing matches.

Callers then switch to Records.FirstID, test for 0 instead of null, and can probably drop their System.Data and MqDBTools404 usings. Using 0 as "not found" assumes a real nID is never 0, which probably holds but is worth checking. The condition is added to the query as raw text, so a caller using OR must wrap it in parentheses itself, as the email-key lookup does. A test should pin that the lowest matching nID comes back, that 0 comes back with no match, and that several values bind to their ? marks in order.